A pair's run figures get stored under its display name, but the busy-hours view looks runs up by the pair's id. As a result, a pair's recorded runs never show up there. Runs should be recorded under the pair's id so its history is found.

Today PairRunner builds the RunRecord with p.DisplayName as the last-but-one field. Meanwhile BusyPairs.HoursFromStats is given p.Id when it filters the stats, so the two never match. There is probably a second cost too: a pair that gets renamed would lose its history. The fix belongs where the record is built, so I pass p.Id there instead of trying to map names back to ids on the reading side. The record's format stays the same, just a different string, so Line and Parse don't change. Only their comments, which call the field "the pair's name", need updating to say "id". Old lines written with names will probably just stop matching. I accept that instead of migrating them, and six-field lines still carry no pair at all.

A test should run a pair end to end and check that exactly one run is found under p.Id with Runs equal to 1. To do that, the test Runner helper needs to accept an engine command, so I can point it at a tiny shell script that prints a result line with FilesCopied and BytesCopied.